Fetching credentials through the host proxy overwrites the logged-on user's security token with a freshly made one. After a GetCredentials call, the operator's JWT is gone, and later calls run under the wrong identity. An existing token should survive a credential lookup.

Today the credential lookup, once it resolves an IUserAuthentication from HostConfiguration.DependencyResolver, calls SetSecurityToken with the string form of a new UserToken before walking keyList. It does this on every call. So any user who has already set a token, for example through SetSecurityToken, loses it the moment credentials are requested. The comment there says the JwtToken is replaced, so this is intended, but it is wrong when a token already exists. The narrowest fix is to make a new token only when userAuthentication.CurrentLoggedOnUserToken is null. The lookup still has a token to work with, and a real one is left alone. I prefer this to dropping the call entirely, because the loop probably relies on some token being present when nobody has logged on yet.

The test starts a session, sets the token "token of op1", and calls GetCredentials with one key, "Historian". The host has no such credential, so the result should be one empty string. The test then checks that CurrentLoggedOnUserToken.JwtToken is still "token of op1". The test file needs System.Collections for ArrayList. The no-token path still creates a token, and nothing here pins that path down.